Scene graph reference resolution still uses untyped ArrayLists. Sections are matched to graph elements by scanning a list, and every access needs a cast. Vertex should take part in the move to typed, Guid-keyed collections so loading stays type-checked and section lookup stops being a linear search.

Vertex keeps its edges in an untyped ArrayList called Connections, so every consumer has to cast entries to Edge. It also overrides SetReferences(ArrayList sections, ElementList graphObjects). The base Graph implementation walks that list looking for LoadedSectionID. The base signature is moving to a Dictionary<Guid, Section> so the section is found with TryGetValue. Vertex's override must follow, or it stops overriding and no longer compiles. The same goes for the other Graph subclasses that override SetReferences.

While I'm here I'm typing Connections as List<Edge>. The override already resolves connectionIDs into Edge objects, so the generic list matches what is stored, and a wrong type is caught at compile time. Code that reads Connections with casts or ArrayList-only members still needs a look. So does anything that serializes Connections, because the stored type changes. Tests should check that a vertex still gets its section and its connected edges after reference resolution. They should also cover a LoadedSectionID that is missing from the dictionary, which should leave Section unset without throwing.